Loading a second level breaks the audio controller. The clip dictionary is static, so the clips from the level before are still in it when the next level loads its own. Each level should start with only its own clips, loaded without errors.

`clipsAudio` is a static dictionary that `Init` fills from config. `Init` reads `CANT_CLIPS_AUDIO` and walks the `NOMBRES_CLIPS_AUDIO` names from `ARRANQUE`. `ObtenerAudioClip` calls `Init` only when the dictionary is empty. Its comment says a second `Init` with clips already present throws on a duplicate key. Static state outlives a scene change. So when a new level runs `Init` again (probably from `Awake`), it hits the entries from the previous level.

One option is to copy the `Count == 0` guard into every caller, but then a new level keeps the old level's clips. Another is to switch to indexer assignment. That stops the throw, but if the new config has fewer clips, old entries stay behind. Clearing the dictionary at the top of `Init` handles both cases. With that in place, the duplicate-key wording in `ObtenerAudioClip`'s comment is outdated and should be trimmed.

A test should load one level, then another, and check two things. `Init` must not throw. The dictionary must hold exactly the clips named by the second level's config, with nothing left from the first.